Buying the Zoom Farther gear should let the player's gun zoom out further, and the gear tests should prove it the way they already prove Run Faster's speed boost. The highscore graph should also be shown to open when a top profile holds millions of coins.

The gear test already buys RunFaster, calls player.ChangeGun(true), and checks MaxSpeed against 300 × 1.2 × the gun's SlowdownFactor. Nothing checks zoom. The weapon's MaxZoom is meant to come from the gun's ZoomDist times a zoom multiplier, so I extend the same test. I set the ZoomFarther bit in user.GearBought, change gun again, and assert MaxZoom equals GunData.Stats[2][0].ZoomDist × 1.14 to three places. Index 2 is probably the next owned gun in the forward cycle after index 1, so the test relies on that cycling order holding.

In the menu test, the Highscores entry opens a menu headed by "Total Coins", and pressing A there opens a HighscoreGraphScreen. Before pressing A, I register a profile with TotalCoins of 5,000,000 through UserData.Inst.UpdateUserData. That way the graph has to work with a top value in the millions rather than only the small totals the test profiles normally carry. The gamertag gets a random suffix so repeated runs do not collide with a stored entry. The assertions stay the same: the screen type appears, and B backs out.